The strike group configuration screen refers to ships, game types and player types by names that don't match the rest of the project. Each area of the code currently uses its own spelling: Fighter/Krill/Warrior here, Scout/Frigate/Mothership in the battle code, CARRIER_POISON/HIVE in the scenarios, and Custom versus SKIRMISH for the game type. I want this screen to use the single shared set of ship, game-type and player-type values. It should still show the same costs and stats for each ship, mark the game as a skirmish, and still hand the second side to the computer in single-player and test mode.

Right now ConfigStrikeGroup builds two display tables, _humanShipStats and _nautilidShipStats. It pulls each entry's cost from ShipFactory.Cost using ShipType.Fighter, Bomber, Corvette and Destroyer for humans, and Krill, Sentinel, Guardian and Warrior for nautilids. Start sets the game type to GameType.Custom. The test-mode branch, the per-frame check that lets the computer place ships, and the single-player path in the team switch all use PlayerType.Computer. None of these names exist in the shared ShipType, GameType and PlayerType enums the project is settling on. Those enums are HumanFigher through NautilidTransport, Skirmish/Campaign/Test, and Human/AI/None. So this file has to move over along with BattleManager, the scenarios, GlobalData and the others.

Most of the work is picking the right member for each ship. The order of the enum matters because its values index ShipFactory's cost table. A wrong match here would quietly show another ship's price on the config screen, and it would not fail to build. Human Fighter, Corvette and Destroyer map directly to HumanFigher, HumanCorvette and HumanDestroyer. I keep the odd spelling of HumanFigher because that is how the member is declared. "Bomber" on the human side maps to HumanHeavyFighter. That is the second human slot, and BattleManager's test fleet now uses it in place of Frigate. For the nautilids the four slots map to NautilidFighter, NautilidBomber, NautilidGunship and NautilidWarrior. Scenario7 confirms that krill are NautilidFighter. Warrior matches NautilidWarrior, which BattleManager's kill achievement also uses.

I am deliberately not changing the display strings ("Fighter", "Bomber", "Krill", "Sentinel", "Guardian", "Warrior") or the hard-coded stat numbers. Those are what the player sees, and they are a separate concern from the internal identifiers. I could rename the labels to match the enum, for example "Heavy Fighter" or "Gunship". That would change the UI as a side effect of a naming cleanup, so I'll leave it for its own decision.

For the game type, this screen sets up a free battle rather than a campaign mission. GlobalData already defaults to GameType.Skirmish, so Custom becomes Skirmish. That also matters elsewhere. SkyboxChooser only randomizes the backdrop when the type is not Campaign, so a skirmish still gets a random skybox. Computer becomes PlayerType.AI in all three places. All three have to agree, because the Update check only runs automatic ship placement when the team's PlayerType equals that exact value. If the assignments and the check disagreed, the AI team would never place ships.

There are some edges to check. Nothing else in this file compares against the old names. _activeShipStats is just assigned from one of the two tables, so it follows along. The difficulty adjustment on the single-player path is unaffected. Other files not included here probably still hold old names, so the whole project needs a build to catch any I missed.

A test should confirm four things. Each entry's cost equals ShipFactory.Cost for the intended new member, with the second human entry tied to HumanHeavyFighter and the third nautilid entry tied to NautilidGunship. Start leaves GlobalData's GameType as Skirmish. In test mode the first team's PlayerType is AI. In a one-player game the second team becomes AI and gets the difficulty-scaled budget.